The cube game's score summary screen throws a NullReferenceException while resetting its view whenever the submit, restart or quit button is not assigned. Some layouts leave out one of these buttons. The summary should still reset and show correctly with any of them missing.

In CubeScoreSummaryView, the reset routine deactivates the "new score" parents and FX. It then calls Tools.setAlpha on submitBtn.gameObject, restartBtn.gameObject and quitBtn.gameObject with no checks. If a scene or prefab leaves one of those serialized fields empty, dereferencing .gameObject throws, and the rest of the reset never runs. The other summary views do the same thing: MatchScoreSummaryView, BubbleScoreSummaryView, and timeSubtext in ScoreSummaryViewTMPro. So I'm fixing them all together, the same way.

The smallest fix is a null check on each button before its alpha is set. A missing button is then just skipped, and buttons that are present get alpha 0 as before. I'm not putting the check inside Tools.setAlpha, because the null reference happens at .gameObject before setAlpha is even called. A test should reset the view with each button left null, one at a time, and confirm there is no exception and the remaining buttons end at alpha 0.